After an interstitial ad is closed, no further interstitials appear. The closed-ad handler destroys the ad and then asks for a fresh load on that same destroyed object. Every later interstitial should load and show normally, with the same open, close, failure and leave-app callbacks still wired up.

Right now HandleInterstitialOnAdClosed calls Destroy on _interstitialAd and then calls RequestInterstitialAd. The comment admits the load is requested on the same object. An interstitial is single use, so a destroyed instance is no longer valid, and asking it to load does nothing useful. The next ad probably never arrives.

The fix is to build a new InterstitialAd from _interstitialId right after the destroy and before the request. On it I re-attach the five handlers: loaded, failed to load, opening, closed and leaving application. The new closed handler is this same method, so the cycle keeps going after every close. I still need to check that RequestInterstitialAd loads into whatever _interstitialAd holds at that point and does not make its own instance, which would lose these subscriptions. Pulling creation and wiring into a shared helper that the setup path also uses would remove the duplication, but that depends on how the initial setup is written, so I'll look there too. A test should close an ad twice and confirm a new load happens each time and the handlers fire on the new instance.